When a top cripple ridge member is placed, it has no set of protection boxes that says which studs it must not stand beside. It should avoid regular studs, top cripples and other ridge cripples, so that these members do not end up overlapping or crowded together in the frame.

This limits class already builds protection-box sets for particular placements. It does this by passing a list of stud types to GetBoxes with the frame and the host's document. No set yet covers a top cripple ridge member. The member should keep clear of regular studs, top cripples and the other ridge cripples. I'm following the existing pattern with a small static method that returns GetBoxes for RegularStud, TopCrippleStud and TopCrippleRidgeStud. The alternative would be to filter a wider existing set at the call site, but that would scatter the rule across callers.

Because ridge cripples are in the list, each member's own box is part of the result. The caller has to skip it, and the doc comment says so. I still need to check that the caller really does skip it. A test should pin down that only those three stud types appear. It should also check that a ridge cripple standing next to another ridge cripple is flagged, and that it is not flagged against its own box.